The post-fixture accounts pages need a side list that shows the post-fixture fleet tree from the accounts service. Picking a node should open it in the page's detail. The existing vessel filter tree already has the right shape and behaviour, but it can only ever load the user's navigation tree from the vessel service. It also gives outside code no hook to react when a node is selected. Today that forces a copy of the whole tree logic to get a second data source.

Right now the vessel filter's load method calls VMService.DataService.VesselServiceCoreAPI.GetNavigationTreeTopLevel directly. It builds the request inline from PreloadUserFleet, _showVessels and _exclusions inside the busy handling, then does the cancellation check and item building. Selecting a node sets SelectedItem and raises ValueChanged, and that is the only notification. A post-fixture side list wants the same tree handling, but with the top level read from AccountsServiceCoreAPI.GetPFFleetTree. It also needs to raise its own SelectionChanged for the list-detail page. ValueChanged is probably wired into the filter machinery already, so I'd rather not reuse it for that.

I'll move the top-level fetch into a protected virtual method that takes the cancellation token and returns the same list of UserMenuItem. Its default body keeps the current request unchanged. The rest of the load, including the token.IsCancellationRequested check after the await, stays as it is for both callers. I'll also add an empty protected virtual hook that runs after ValueChanged in the selection path, so existing behaviour doesn't change. Both extension points are needed because the subclass must change the data source and also report selection. A subclass is better than a constructor flag here, because it keeps accounts-specific code out of the filters. The file needs System.Threading for the token type. A test should check that a subclass's override supplies the items. It should also check that selecting a node still fires ValueChanged and calls the hook with the same item.